The localized-category lookup in GetLocalizedString is hard to read. It copies the key into a throwaway local and tests each category with a negated equality. I want it simplified so maintainers can follow which key maps to which resource, with the mapping behaving exactly as it does now.

Right now GetLocalizedString copies this.key into text2 and then nests a chain of checks of the form !(text2 == "共通"), one for each category, ending in text2 == "Common", which assigns Properties.Resources.Common. The extra local adds nothing, and the negated equality makes the nesting harder to scan. I'll compare key directly with != and ==. That keeps the existing nesting and branch order, so every category and the fallback behave as before: a key that matches none of them leaves text as the passed-in value. String != in C# is the exact negation of ==, including when key is null. I'm choosing this over a switch or a dictionary because it keeps the edit small and carries no behavioural risk.

A test should pin down a few cases. Each Japanese key and "Common" should return the same string as today. An unknown key should return the input value unchanged.